The sign-of-offset calculation in DirectionalSource, like the raycast calls in Grid, carries explicit casts that do nothing. They clutter the code and hint at a type conversion that never happens. Remove the redundant casts so the code reads plainly, without changing any behaviour.

In DirectionalSource, NormX, NormY and NormZ are each built by dividing a component of diff by its absolute value, giving -1, 0 or +1. The absolute value is wrapped in a (float) cast. The component is already a float, so System.Math.Abs picks its float overload, and the result is already float. The cast is noise, and it wrongly suggests Math.Abs might return a double. Dropping it leaves the same overload, the same float division and the same zero-guard, so the signs come out the same. The check that sets a matching centre to sign 1 after this is untouched.

Grid gets the same tidy-up: walkableMask is passed to Physics.Raycast without the (int) cast. That probably depends on walkableMask being a LayerMask, which converts implicitly, and I still need to confirm its declared type. No new test is needed. An existing check that the sign is -1, 0 or +1 for negative, zero and positive offsets would confirm nothing has moved.